The reference bill date column is still bound to the old transaction header table name. Header columns across the transaction designers are moving to the consolidated FHeader table. This one needs to follow, so that ref bill dates are saved to and read from the same header table as the other header fields.

AccERPRefBillDate builds its column definition with TableName set to FTables.FTransHeader, and its summary refers loosely to "the transaction header". The rest of the header-level columns are being pointed at FTables.FHeader. That includes the sibling AccERPRefBillNo, the BRS as-at date, the SetPrices remarks and ref bill number, and the PelbeRio date, branch and cash account. If this one stays on FTransHeader, the ref bill date would probably be routed to a different table than the ref bill number it sits beside.

The fix is a straight retarget. TableName becomes FTables.FHeader. TableColumnName stays FTableColumns.RefBillDate, and the column name, caption and Date data type stay as they are. Unlike AutoSR_Date, the table column name does not need renaming, because RefBillDate is still the right header column. I'll also update the summary to name FHeader explicitly. Any remaining uses of FTransHeader elsewhere still need a look. A test should check that the definition reports FHeader and RefBillDate.